The zone lookup in FindSecurityTokenManager is hard to read because of stacked, redundant casts on the packet's dimension and layer fields. The cleanup should leave behaviour unchanged, including the layer being reduced to its low byte, and the comment should still describe that accurately.

Right now FindSecurityTokenManager casts DoorDimensionIndex to int and then to eDimensionIndex. It sends DoorLayer through byte, then int, then LG_LayerType before calling TryGetZoneByLocalIndex. The int steps add nothing. Going byte to int to enum gives the same value as byte to enum, and DoorDimensionIndex is probably already an integral type that converts to the enum without help. The one cast that matters is the byte truncation on the layer, since it throws away everything above the low byte. I keep that cast and drop the int hops. I also reword the comment so it mentions only byte. This is the same kind of redundant-cast tidying being done in other files.

The null check on CurrentFloor, the zone null check and the m_sourceGate checks stay as they are. I should still confirm the declared types of DoorDimensionIndex and DoorLayer, so that dropping the int step does not change overload resolution or sign handling. A test should check that a DoorLayer value with bits above the low byte still resolves to the same zone as before, and that a null CurrentFloor still returns null.